When a repair instance binds its FailureName and TokenWaitAction properties, the lookup should search the instance's own property group. Other step and element types in the project are being moved to this per-instance lookup, and repair instances need to match them.

Right now BindToPropertyInstances on RepairInstance calls PropertyFinder.A with a name predicate and FactoryFlag.Flag0 to get "FailureName" and "TokenWaitAction". It then casts the results with `as` to ElementPropertyInstance and EnumGridProperty and calls the base binding. The sibling binders for reservations, Steps2 and add-in loading are moving from PropertyFinder to lookups on the instance's propertyGroup. I'll do the same here, calling propertyGroup.A with the same predicates and flag. That way every binder searches the property set owned by its instance, probably instead of a lookup that isn't tied to the instance. The member name (A, Find, FindProperty) is not the same in every file, so I still need to check that propertyGroup really offers A with this signature.

I'll keep the `as` casts and the call to base.BindToPropertyInstances after these two assignments. A missing or wrongly typed property still gives null here instead of throwing, which is unlike the hard casts elsewhere. The other binders that are not in this set need the same switch. A test should bind a RepairInstance and check that FailureName and TokenWaitAction are non-null and are the objects in that instance's own property group. Two separate instances should not end up with the same property objects.